When the first, middle, last or father name is edited while adding or updating a client, the client name is rebuilt with the parts run together, so "A", "B", "C" becomes "ABC". It should use single spaces, matching how the first holder's name is built, so that the holder checks compare like with like.

Today cTxtPMSFirstName_EditValueChanged, which is also wired to the middle, last and father name editors, sets _currParent.Data.CCLIENTNAME by formatting CPMSFIRSTNAME, CPMSMIDDLENAME and CPMSLASTNAME with no separator. It does this only in the UpdatingPrevious or AddingNew states. It then reruns ValidateSSameAsFirstHolder and ValidateTSameAsFirstHolder, which compare against the client name. Besides being unreadable, the run-together name probably does not match the way FirstHolder builds its name, so those comparisons can go wrong. I want to confirm that FirstHolder really joins with single spaces.

The fix is to put a single space between each placeholder in the format string. I am keeping it a plain format, not a trimmed join, because a join that skips empty parts would stop matching FirstHolder. The cost is that an empty middle name gives "First  Last" with a double space. That is intended, so the two builders agree, and the doc comment will say so. Null parts still become empty. The father name feeds the handler but not the format, and that stays as it is. A test should pin "A B C" for three parts and the double space when the middle name is empty.